The 3D viewer's COM dispatch interface only exposes methods such as AboutBox. It does not expose the control's properties: interaction mode, axes, enabled state, border style, cutting plane, selector box, the label and marker counts, and the context menu. Callers typed against the interface cannot read or set these. The properties need to be reachable through the interface with the DispIds the control expects.

Right now _DCVCore3DViewer is an IDispatch interface whose members bind by DispId. AboutBox uses the standard -552, and the other members are methods. The properties the control publishes are missing from it, so anyone holding the interface has to fall back to late binding. I'll declare each property with its DispId. Enabled and BorderStyle use the standard OLE ids -514 and -504. The custom ones are 1, 3, 8, 27, 29–32, 42 and 43. NumLabels, NumPointMarkers, NumPointClouds and NumAreaMarkers stay get-only. Because dispatch resolves by id, not by order, placing them first is harmless. A wrong id, though, would silently route to the wrong member.

CVCore3DViewerClass implements this interface, so it needs matching extern properties with the same ids, along with its OnSelectorBoxMove event. The event provider also needs the explicit event implementation for _DCVCore3DViewerEvents_Event. A test should check that each interface property has the same DispId on the class, and that the read-only counts have no setter.